Several test classes each create their own throwaway temp folder under a different name pattern. Each deletes it on its own, and some also set up polling by hand. This is duplicated and inconsistent. Every test should get its scratch folder the same way, and the folders should all be cleaned up together when the run ends.

Today OpenGraphs in LogGraphsTests builds its own folder from the temp path, "logs" and Now.Ticks. It creates the folder, points ProjSett11.LogFolder into it, and deletes it in the Finally. FtpTests, SettingsTests and Projects each do their own variant. Polling already has a shared per-run root, created once and deleted on DomainUnload, with a TempDir helper that hands out a fresh GUID-named subfolder. That helper is Protected, so the other classes can't use it. Making TempDir, Start and Stop public, and renaming the root to a neutral "telrofen-tests-" prefix, lets every test use the one mechanism. Ticks-based names could collide, and a failed Delete could hide the real failure.

In OpenGraphs I just call Polling.TempDir() and drop the Directory.Delete. The Finally still has to restore LogFolder. Cleanup then depends on DomainUnload firing. That is acceptable for temp files, though leftovers would probably pile up if the host kills the process. The graph assertions themselves shouldn't change.